Item quality in the client is checked against bare integers (1, 2, 3, 4) wherever a quality frame or glow effect is chosen. That includes the seven-day login view, shop, forge, smelt, package, and combat reward code. A reader cannot tell which number means which tier without tracing the sprite names, and a renumbered or newly added tier would have to be hunted down by hand. I want these quality checks to refer to the tiers by name, in one shared definition, with no change in which frame or effect each item shows.

In SevenLoginView, two switch statements pick the icon frame from an item's quality. One uses itemVO.quality and the other uses Item.ItemVO.quality. Each has four cases. Case 1 loads the Green sprite and case 2 loads Blue. Case 3 loads Purple and, when effectItem is not null, configures the zsfix texture effect. Case 4 loads Yellow and the csfix effect. The same ladder of literals is repeated in the shop, forge, smelt, package and combat code. The numbers only carry meaning through the sprite they happen to load next to.

I'm introducing named constants in Galletor.Hunter.Config: Normal, Good, Rare and Legend, mapping to 1 through 4. Each file that switches on quality imports that namespace. The quality fields are integers today, so I use const int members on a static class rather than an enum. C# case labels accept const ints directly. An enum would force casts at every switch, or a change to the type of quality on the item VO and everything that deserializes into it, which is a much wider change than this cleanup needs. The values must equal the old literals exactly, or every frame silently shifts a tier.

Behavior should be identical. Each case body keeps its sprite path, its SetConfig arguments and its null check on effectItem. The default branches and any quality-0 handling stay as they are; the smelt view, for instance, has a separate branch that loads "icon/0" and destroys the effect. I'm not folding the duplicated switch bodies into a shared helper here, because the effect sizes differ slightly between files, and that would be a separate refactor. I need to sweep the remaining users of quality, beyond the files I've already touched, so that no stray literal 3 or 4 survives next to the new names.

For testing, there is little logic to exercise. The useful pin is a small check that Normal, Good, Rare and Legend equal 1, 2, 3 and 4, so that a later edit to the constants cannot quietly remap the frames. Beyond that, I'll open the seven-day login panel with items of each tier and confirm the Green, Blue, Purple and Yellow frames and the two glow effects look the same as before.